The LeMat's break-open barrel sometimes stays "open" after I swing it shut. If the hinge settles even slightly past closed, the gun never registers as closed. Also, after switching between revolver and shotgun mode, or opening and closing the shotgun barrel, the gun can end up holding the wrong round type, so the wrong cartridge can be accepted or reported. Closing should register reliably, and the round type should always match the current mode and barrel state.

The close check reads hinge.transform.localEulerAngles.x and calls BreakClose only when it is at most 1f. Unity reports Euler angles in the 0–360 range, so a hinge that settles a little below zero reads as something near 360 and fails the test, which leaves the gun stuck open. I'll wrap the read in Mathf.DeltaAngle(0f, ...) so it becomes a signed angle around zero: a small negative settle passes, and genuinely open angles stay well above 1. I'm keeping the one-sided comparison rather than taking an absolute value, because any angle past closed should count as shut. The Schofield has the same comparison in one of its close paths and an absolute-value check against 5f in the other, and both get the same treatment.

For the round type, the mode selector and the shotgun open and close handlers all assign RoundType directly, flipping between ShotgunRoundType and m_originalRoundType. m_savedRoundType is left at whatever it held before, and some other path probably restores RoundType from it, which would bring back a stale cartridge type. I'll assign m_savedRoundType in the same statement at each of those four spots, so both always agree with the current mode and barrel state. Other places that use m_savedRoundType still need a look to confirm nothing else expects the old value. A test should swing the barrel shut in one step so it settles just below zero, then check that IsBreakOpen is false. Another should toggle modes and open and close the barrel, checking that the round type matches each time.